The DB client tests leave two behaviours unchecked. One is what a command editor's current row returns after that row is deleted. The other is how a connection whose connection string cannot be parsed behaves when asked to create a command and when disposed. Both need pinning down so regressions surface.

The existing editing test selects row 0 and deletes it, then moves straight on to row 1, so it never checks what the editor reports for the deleted current row. I want an assertion that GetCurrentRowColumnByIndex(1) gives null right after DeleteCurrentRow. A deleted row should not keep returning stale column values. The rest of the sequence stays as it is: selecting row 1, replacing it with a new aaDBRow, then SaveChangesSync.

The failure test covers a statement against a missing table through SelectTable and LastExecutionError. It does not cover a connection string with no key=value pairs at all. I'll build a connection from "no key or value" through aaDBAccess.CreateConnection and expect CreateCommand with the SqlStatement type to return null rather than throw. Disposing that connection should still work and set Disposed to true. I'm assuming the client already behaves this way. If it doesn't, these tests will show where it has to change.